The marker-saving routine for a capture has a redundant if/else around the deletion of removed markers: both branches do exactly the same thing, and the null check is dead since markers was just defaulted. Simplify it so the intent reads plainly, with no change in behaviour.

Right now the method replaces a null markers list with an empty one, loads the existing markers for the capture together with their MarkerType, and builds a deleted list of the enabled ones that no longer appear in the incoming set. It then branches on whether markers is null or empty. Both branches run the same loop calling _repository.Delete<Marker> for each item in deleted. The null half of the test can never be true after the coalesce, and the empty case needs no special handling. When markers is empty, deleted already holds every enabled existing marker, so one loop covers it.

So I am collapsing the branch into a single foreach over deleted and leaving the filtering untouched. Disabled marker types are still kept, and the inserted and updated lists (updated means only frame-index changes) are built as before. Nothing else depends on the branch. A test should cover an empty or null list, where every enabled marker is deleted and disabled ones stay, and a partial list, where only the enabled markers whose types are missing get deleted.